Several battle rules misbehave. When good temperature or wetness blocks frost or fire, the blocked buff can leave traces behind, and frost meeting a burning fighter can leave the wrong speed. A shield break that takes defence down to zero never gives it back. The green HP fill can show the wrong amount after a heal followed by a hit. "All allies" skills do not send one shot per ally. A charger whose target dies while it is stunned may never walk home. I want each of these to behave as its rule says, with tests that pin that behaviour down.

In the FROZEN case of the buff code, a target that already has GOODTEMP makes the new buff call DeActiveBuff(FROZEN, count). If the target is burning instead, the code first grants GOODTEMP and then calls DeActiveBuff on FROZEN. The FIRE case follows the same pattern for GOODTEMP, FROZEN and WETNESS. The trouble with the burning case is ordering. GOODTEMP comes in while FROZEN is still in myBuff, so GOODTEMP's own handling can remove FROZEN and divide out a speed factor that was never applied. That leaves frozen different from 1. DeActiveBuff also probably runs the usual undo path, when all that is needed is to take away a buff that never took hold. I will drop the buff from the target with DropBuff(type), and in the burning branch I will do it before GOODTEMP is granted. I will add a comment there so nobody puts the order back.

SHIELDBREAK decides whether it is restacking by checking whether value is nonzero. If I read the stacking right, a shield broken all the way to a def of 0 has the same zero that marks a first application. The next hit then takes the first-time path, and removing the buff cannot bring the defence back. isActive already tells a restack apart from a first application, so I will use it for that. I also need to remove SHIELDBREAK from the shared comment in the HP case, which currently lists it among the cases that use the zero-value pattern.

The bar animation in Stats lowers the green fill by the difference between preRPlayer (or preRMonster) and the new ratio. After a heal the green fill runs ahead of the red one. A following hit then subtracts only the delta, so green stays too high. Setting green to the new ratio fixes both the left side and the right side, and the doc comment has to say so. On the same pass I will fix four more faults. The guard-card roll hands out an ATTACKCARD instead of a GUARDCARD. The STUN effect gets nudged upward again on every restack, so I will gate that on isActive being false. AttackFromBulletLoc gives one bullet per target only for AllEnemy, and AllAlly needs the same treatment. The glue-armor buff also shows the wrong name. For the menu heal on death, and for the charger that loses its target while stunned, I still need to look at where those paths live.

Making wetness properly block fire has a knock-on effect in the event tests. There the slimes' glue wets the hero, so the fire card stops working. I will stun the monsters in those tests so they stand still.

The new tests need to check the following. A target with GOODTEMP ends up with only GOODTEMP after getting FROZEN and FIRE. A wet hero never gains FIRE. Frost on a burning hero leaves only GOODTEMP, with frozen at 1. With maxValue set to 0, two breaks of 0.4 leave def at 0.2, two more leave it at 0, and deactivating the buff brings def back to 1. A heal, then a hit, leaves both bars within 0.01 of the real ratio. DEXHAND adds exactly one FIX shot of value 4 for each shot. An AllAlly storm sends one bullet to each ally.

The two harder cases need their own tests. One is the EATTING value of 4 healing every member of the player side when the slime dies, after which the buff is gone. The other is a charger stunned during its charge while its lump dies. That charger should clear charge, stop moving and end up back at originalPos.